Two UI test classes each open the settings tree and click a node, and each carries its own copy of the lookup-and-raise code. One of them also reaches into the other class for the recursive node walker. Clicking a tree node by its label, optionally under a given parent label, should be one shared test helper, so tests stay short and no longer depend on each other's internals.

Right now a test in this class clicks "Data Channels" in three steps. It finds the TreeView inside the Visual_Configuration ValralioTreeList, flattens the nodes using MainWindowMenuTests.Descendants, and raises OnNodeMouseClick with a left-click TreeNodeMouseClickEventArgs. The other test class does the same to click "Item" under "Engine Logs", with an extra check on the parent's text. The two copies are almost the same, and the walker is internal static on the menu tests class only so this one can borrow it. I'll put one internal static Click_Node(f, text, parent = null) in this class and move Descendants here as a private static, then drop the copy from the other file.

The parent check needs care. The old Engine Logs code read n.Parent.Text directly. That was fine only because every node named "Item" it checked happened to have a parent. In the shared helper I'll test parent == null first, and when a parent is given I'll use n.Parent?.Text so that root nodes just fail to match instead of throwing. With no parent given, the first node with the right text in depth-first order still wins, as before. The other class will need to call Click_Node from here, probably through a static using or by qualifying the name, and that still needs a look. The existing assertions are the check: SYNCED_WITH_FILE after the Data Channels click, and the Trips row after the Engine Logs click.